When an IP address value has fewer dotted fields than the register structure expects, writing the IP address struct throws an uncaught IndexOutOfRangeException. Short addresses should be handled gracefully: any missing field should count as 0, the same as a field that does not parse.

In the IPADDRESS_STRUCTNAME branch, totalValue is split on dots into ipSuffixes. Then ipSuffixes[lowindex] and ipSuffixes[highindex] are indexed directly before byte.TryParse. The existing comment already admits the text needs 2 × structcounter fields, and that a short string throws an exception nothing here catches. Meanwhile an out-of-range or non-numeric field already falls back to 0, because TryParse sets ipsuffix and ipsuffix1 to 0 on failure, whatever they started as. The clean fix is to match that: treat a missing field like an unparseable one. I bounds-check each index against ipSuffixes.Length and pass null when it is out of range. byte.TryParse(null) returns false and yields 0, so no extra branching is needed.

I considered wrapping the block in try/catch or padding the array. Both are heavier than an inline length check. Only the upper bound matters, since lowindex and highindex are probably non-negative. The comment should change to say missing fields become 0. A test should feed an address with too few fields, such as an empty string or a single number. It should check that no exception occurs and that GetWord gets 0 for the absent bytes, while a full four-field address still maps unchanged.